The test sample data holds only the two Old Testament libraries, Douay Rheims OT and Latin Vulgate OT. Because of that, nothing covers the verse window's handling of libraries from the other half of the library list. I want New Testament counterparts added to the test data with Matthew 1. I also want the verse window tested on two things: Old Testament libraries picked together appear side by side, and picking a New Testament library replaces them and opens that library's own book.

The fixture modules cover only the OT pair, so three tests assert a two-item library list, and one also asserts counts that fit Genesis 1–2 and Exodus 1 alone. Once the NT pair with Matthew 1 joins the sample data, those expectations have to grow. The library list becomes four entries in order: Douay Rheims OT, Latin Vulgate OT, Douay Rheims NT, Latin Vulgate NT. Books go from 4 to 6 and chapters from 6 to 8. In the tree test, each OT library still lists Genesis and Exodus, but an NT library lists only Matthew, so that check has to branch on the library name. I'll also update the BackendTests summary to record the NT ids, 2 and 212.

The new verse-window test starts at GotoVerse(1, 1, 1). It checks item 1 in LibraryComboBox and fires the private LibraryComboBox_DropDownClosed handler through reflection, since that handler is where the selection probably takes effect. The page should then hold both the English and the Latin Genesis text. Next it checks item 2, the first NT library, and fires the handler again. The page should now show Matthew's opening verse, the Vulgate text should be gone, and BookComboBox should read "Matthew". Driving the real handler, rather than some helper, pins down what a user actually triggers by closing the drop-down. The test also checks that the earlier OT selection no longer shows, not just that the new text appears.